The recipient correction tests only cover one path: the notice saved from the ledger search, which copies the recipient's stored figures. The other path has no coverage. In that path the clerk types a correction notice on NEAG04 by hand, without searching the ledger. Nothing checks that NEAG04 refuses an empty or malformed insured-person number, or that a valid entry is written to N9004_TEISEITBL with the typed fields and today's correction date. A regression there would store bad or incomplete correction records without anyone noticing. A test should pin this behaviour down.

The existing test in RecipientCorrectionTests drives NEAG04 through the ledger search. It asserts a saved row carrying 0000131011, kubun 2, the number, the move date and the copied reduction amount. When the search is not used, 制度情報区分 stays 1. In that case NEAG04 probably validates the typed insured-person number itself and saves through its own INSERT. That second branch is what I want to exercise, because it is the one a clerk hits when they fill the form directly.

I'll log on as Nea.Insurer and select the R1C5C1 node in tvTreeView. I hook NEAG04 with Ui.OnShown and fill the move date as 令和 06/09/01, the registered insurer number 131011 and a kana name. Then I loop three numbers through NEAG04_txtHiHKNNo and press NEAG04_cmdExec after each one: empty, "00000X0001" (wrong characters), then a valid "0000000002". For each press I record the last line of any new message, or "(saved)" if no message appeared, together with the current row count of N9004_TEISEITBL. Reading the count after every click shows that rejected attempts write nothing, not just that a message popped up. I take only the last line of the message because the leading lines probably hold a header that isn't the point.

The expected sequence is the "not set" message with rows=0, then the "invalid value" message with rows=0, then saved with rows=1. I'll confirm the exact message wording against the form's message table before fixing it in the assertion.

For the final row I concatenate the insurer number, 訂正区分, number, move date, N9004_KISAIHKNNO, kana name and N9004_TEISEIYMD. The insurer number should come back zero-padded to 0000131011, while KISAIHKNNO keeps the typed 131011. N9004_TEISEIYMD should be today in yyyyMMdd, so the test computes it from Date.Today rather than hard-coding it. There is a small risk of a midnight rollover, which I accept. After the form handler, I click toolbar Button1 and answer Yes to close the main window, the same shutdown the other test uses. No production code should need to change. This test only pins down current behaviour.